Under Mono the GUI tests are fragile when they run together. Once any test ends a message loop with Application.Exit, a quit message stays queued on the thread that first used windows. A later test that shows its windows on that same thread, such as the editor round-trip test that builds, saves and reopens a map, can have its dialogs or message loop ended early and fail for reasons unrelated to what it checks. Each GUI test should run isolated from that leftover state, so the suite passes in any order, with the editor round-trip test checking the same things as before.

The map editor round-trip test drives frmEditor directly on the test runner's thread. It drops a handoff, a track, a switch, a second track, another handoff and a signal. It sets links through the track, switch and signal-control dialogs, attaches a track image, and checks that the saved map loads the same way in MapEngine.Map and in a fresh editor. Several steps go through Gui.Open and Gui.Answering, which probably rely on the thread's message queue behaving normally while a modal dialog is up.

The cause is in Mono, not the editor. When an earlier test calls Application.Exit, Mono leaves the quit message in the queue of the thread that first used windows. That is usually the runner thread this test also uses. The next message loop on that thread, perhaps the one behind a modal dialog here, picks up the stale quit and ends early. The test then depends on which tests ran before it. Gui.OnOwnThread already runs a test's windows on a fresh STA thread for tests whose windows end their own loop. The cleanest fix is to put the whole body of this test inside it too, as I am doing for the activity round-trip test and the game-window test. Making every test that calls Application.Exit clean up after itself would not work, because the stale message belongs to Mono, not to any one test.

OnOwnThread needs two changes as well. Its summary should say why every GUI test belongs on its own thread: the stale quit message, and the fact that after it a new thread's timers only tick once a window of that thread has been shown. The throwaway first Form is created and shown outside the try. If showing it fails, the exception escapes the thread instead of landing in failure and reaching the caller. I am moving that warm-up inside the try.

While rewriting the editor test body, I am folding the two near-identical track-property blocks into one loop. Each entry is the track plus its left and right neighbours: t1 between handoff1 and the switch, t2 between the switch and handoff2. Only t1 gets its ID changed to "west", so the loop checks by reference whether the current track is t1. The second track now also asserts editor.Enabled after OK, which the old code only did for the first. That is a small extra check, not a change in behaviour. Everything after the loop keeps its order and arguments: the switch properties with orientation Down, the left signal whose block starts on the switch and answers the diverge prompt, the image copy, and the reload.

Each local now lives inside the lambda. The editor and the reopened editor are disposed on the thread that created them, which is what WinForms expects. The temporary folder and file paths are created inside the lambda too, so nothing crosses threads except a possible exception.

The existing assertions stay exactly as they were. Track IDs and links read "west|handoff1|switch1|signal1|False|True" and "track2|switch1|handoff2||False|False". The handoffs, the switch string ending in "Down|signal1|True", the signal's Left direction, its controls and its "diverge" switch option stay as well. So do the reopened editor's track image path and its west-to-switch1 link. What the test should now pin down beyond that is that it no longer depends on order: run it after a test that calls Application.Exit, and it still reaches every assertion.